When an insert or paste action is built without saying where it goes, the item currently lands inside the selected object. A paste action that is not told its source reads from the clipboard. Both defaults should change. New objects should go below the target. Paste should copy the object by default. Callers that leave these settings alone should get the expected placement and source.

Right now the DhAktieInvoegen constructor sets mWaar to LorsaLin.InvoegMode.In. The DhAktiePlakken constructor sets mWaar to InvoegMode.In and mClipboardAktie to eClipboardAktie.UitClipboard. Any caller that builds these actions without setting Waar or the clipboard mode therefore inserts into the target and pulls from the clipboard. I want the untouched defaults to be InvoegMode.Onder, and for paste, eClipboardAktie.DhKopieren.

I could set these values at every call site. Changing the constructor defaults is simpler, and it keeps callers that set the properties explicitly unaffected. The risk is code that relied silently on In or UitClipboard. I still need to search the callers of both actions and check whether any of them expects the old behaviour. A test should build each action with its default constructor and assert Waar == Onder. For paste, it should also assert the clipboard mode is DhKopieren and that ObjectWaar stays null.